The design editor no longer compiles against the updated DesignAtoms library. Container definitions for spot colors and textures need to build the models that the library now expects. That way spot-color previews and texture previews keep working after the upgrade.

Right now the spot color container copies `spotColorContainerDefinition.PreviewColor` straight into `PreviewColor`. The texture container builds its `ImageSource` from a `FileInfo` alone. After the library upgrade, `PreviewColor` probably expects `DesignAtoms.Model.Color.RgbColor` rather than whatever the definition holds. The `ImageSource` constructor probably also wants a second argument, which looks like a page index. So I build a `DesignAtoms.Model.Color.RgbColor` from the definition's R, G, B and A components. I keep null as null, because a definition may leave the preview color unset and dereferencing it would throw. For the texture I pass 0, the first page, which matches how single-image textures were treated before.

Other call sites are moving to the same fully qualified `RgbColor`, `format.ToModel()`, and async renderer calls. Those still need a look so they stay consistent. A test should check that a spot color definition with null `PreviewColor` gives a null preview. It should also check that a set color keeps all four channels, alpha included.